When getFrageDetails is called with a positive frage_version, the query fails. Its SQL filters on @stichtag, but that parameter is only supplied when there is no version. Looking up details for a specific question version should work and should apply the exam date cutoff.

Today getFrageDetails builds one of two SQL statements. The versioned one, used when frage_version > 0, filters on Frage_version and on sondernutzungDtUntil <= @stichtag. The command, though, only gets @stichtag in the else branch. A comment even notes that @stichtag is bound only there. So every versioned call sends a query that references an undeclared variable, and Fill will throw. I haven't checked the else-branch SQL here, but the existing binding suggests it uses @stichtag too.

The simplest fix is to bind @stichtag from pruefungsTermin on every call, while @frage_version stays conditional. I'll remove the comment, since it would no longer be true. I could drop the date filter from the versioned query instead, but that would change what the lookup returns. A test should call the method with a positive version and also with version 0 or below. Both calls should return rows only where sondernutzungDtUntil is at or before the given date.